The scripted test driver lets a "drag" start or end on an inventory slot even when the inventory panel is closed or the whole canvas is hidden, for example behind the pause screen. A player could never do that, so the world tests pass through interactions that real play does not allow. Dragging should fail with a clear message when either end is not on screen, and every world test that moves items from inventory onto stations or the hotbar should open the inventory first, as a player would. While these tests are being revised, the fishing test should also check that a second cast, after reeling in a catch, lands the hook where the first one did.

Today the world tests move items with a raw drag built from the item's slot path, Play.Slot(Play.SlotOf(id)), to a target such as Canvas/Station/Slot. The driver's drag does not check visibility. It sets the mouse position to the target and calls OnDrag on the source's handlers, so an inventory slot responds even while its grid is closed. That is why these tests pass without ever tapping Canvas/InventoryBtn, and it is the gap I want to close. The driver should print that the drag "can't be dragged now: not shown" when either object is inactive in the hierarchy or sits under a disabled canvas.

Once the driver refuses those drags, every call site that drags from an inventory slot breaks. I could add "tap Canvas/InventoryBtn" by hand at each one. There are many such sites, though: the cooking station, the water purifier, the cropplot twice, the grill with the palm, and inside Place and Equip. Doing it by hand would be repetitive and easy to get wrong. I would rather have one helper on Play that opens the inventory, drags the item's slot onto the target, and closes the inventory again. Closing afterwards matters, because the tests that follow tap hotbar buttons, look at objects and press Attack, and they should run with the HUD in its normal state. Place and Equip will go through the same helper, so building and equipping also follow the visible path.

Because the helper is a separate call and not a string inside Run, each chained Run that had a drag in the middle now splits into three steps: a Run for the steps before the drag, the drag helper, then a Run for the steps after it. The order of the steps stays the same, and so do the wait lengths. The cooking test's drag of item 22 becomes a single helper call. The direct hotbar-to-station drag in that test needs no change, since the hotbar is always shown.

There is an edge case with the pause menu. When Canvas is disabled, tapping the inventory button must not open anything. The survival test should check that the tap reports "can't be tapped now" and that CanvasController.open stays false. The game test that drags from Canvas/Hotbar/3 to Canvas/Inventory/14 also has to tap the inventory button first, because the target is now checked as well as the source. The object dump should show whether each Canvas is enabled, which will make hidden-canvas failures easier to read.

The fishing test is where I also want better coverage. After the debris is reeled in and the hook is back on Player.rightHand, I will wait, hold Attack for 0.6 seconds and release. Then I will assert that the hook is on the water again and that its z lies within 0.05 of the position saved from the first landing. For this I need to keep the first landing spot in a local variable and not read hook.transform.position on the fly. Probably the first cast used the same hold, so the check shows that casting state is reset properly between casts.

The tests as a whole should pin down that no inventory drag happens while the panel is closed, that station results such as item counts and SlotOf returning -1 are unchanged, and that recasting gives the same distance.